When a supplier quote response (CDCOTFORN) is edited, saving is unreliable. A response first saved without items never gets its items when they are added later. A failed header update can still delete the stored items. A failed item insert is still reported as success. Edits should add items reliably, keep items when the header write fails, and report failures truthfully.

On update, Save stores the result of sa.Update in r. When Itens is non-empty, it then overwrites r with the result of the DELETE on CDCOTFORNITEM. So if the delete touches no rows, r is probably false and no items are inserted. That is exactly what happens for a response saved without items and then edited with items. The delete also runs even when the header update failed. In the insert loop, each Itens[i].Save result is ignored and the method returns true. The quote header and purchase order saves follow the same pattern and need the same fix.

I will keep r as the header result. The delete runs only when r is true and the list is non-empty, and its outcome does not touch r. An empty list still keeps the old items. Each item's Save is folded in as Save && r, so every item is still attempted and one failure makes the method return false. Tests should cover two cases. First, a response inserted with no items and then edited with one item returns true and the item is stored. Second, when the header row is gone, Edit returns false and the existing items stay.